In the Save As logs dialog, choosing a folder that cannot be created (for example, a path where a file already sits) makes Save throw and leaves the dialog stuck with its controls disabled, its cursor wrong and its saving flag set. The failure should be logged and the dialog should come back usable, so the user can choose another folder.

Today the save handler calls Directory.CreateDirectory on m_textboxLogsDirectory.Text with no guard. If that throws, nothing restores the state the handler set before the call. The controls stay disabled, the cursor stays changed and m_blSaving stays true, so Save can no longer be used and closing is probably still refused. I could validate the path up front, but there are many ways creation can fail, so catching the exception around the call is simpler and covers all of them. In the handler I log e.Message, re-enable every control, reset the Cursor and clear m_blSaving, then return before the log queue is set up or the driver is asked for anything. The packing step after the save thread joins is unprotected in the same way, so I also wrap it in a try.

For the test, in SaveLogsPacksTheLogDirectory I write a file at strFolder and point the textbox at a subfolder beneath it. After PerformClick, buttonSave must be enabled again. Then I delete the file so the normal Save path that follows still runs. The doc comment needs to mention this case as well.